The local variable that holds the form containing the owning control is named as if the owner were always a grid. This code serves any owning control, so the misleading name confuses readers. Give it a name that matches what it holds. Behaviour must stay exactly the same.

The code reads Form.ActiveForm and gets the owning control through OwningElement.Owner.GetControl with the OwnerContext. It then calls FindForm on that control and stores the result in grdForm. The following check compares that form with the active form. If the form is null or not active, it sets disableOwnerOnLeaveNotification to false. The name grdForm suggests a grid form. The owner here is generic, though, and the nearby comments already talk about "the owning control's form". The name clashes with that, and a reader could think the logic only applies to grids.

I'll rename the variable to owningForm so it matches owningControl and the comments. I'll leave the comparison, the null check and the branch body alone. It is a local, so only its uses inside this method need updating, and nothing outside depends on the name. No new test is needed. Existing tests of the leave-notification behaviour, for both an active and an inactive owning form, should still pass unchanged.